When the Google location provider is picked and the typed text matches no place, the lookup goes wrong: Google's answer then has no list at all, not an empty one. The box should simply show no suggestions and no error toast, as the other providers do.

The location box sends its text to the chosen provider and turns the answer into popup rows. My guess is that the Google parsing reads the result list straight off the response. When nothing matches, Google omits that list, so the read probably fails. The failure is then likely caught and shown as a toast. The same kind of gap seems to exist elsewhere: the feeds side gets a service answer with no session list on a day without sleep, and that day should still show its steps. The fix I want is to treat a missing list as an empty one wherever the parsing expects it. I'd rather not branch on a status value or catch the error more quietly, because a missing list is a normal answer, not a fault.

The test extends the existing location test. It picks provider row 4 (Google), counts the "Toast" lines in the log, and types "nowhere". It waits until exactly one more request is made, then runs until idle. The popup must not show, and the toast count must be unchanged. A feeds test should check that a day with no sleep still shows only "999 steps".